When the patch download fails (for example, a network error or an unreachable patch server), the patcher never finishes. It sits in its progress loop indefinitely and gives no explanation. A failed download should instead end the program promptly with a clear message giving the error, and a non-zero exit code, so users and scripts can tell that the update did not happen.

Right now Main waits in a loop for two things: iLastPercentage has to reach 100, and bDownloadCompleted has to be set. The DownloadFileCompleted handler sets the flag but ignores e.Error. If the transfer fails, the completion event still fires, but progress never reaches 100, so the loop never ends. Even if it did end, the code would go on to work with a WARP.zip that is broken or missing. I'll have the handler store e.Error in a static field, written before the volatile completion flag. The loop then ends once completion is signalled, with either full progress or a recorded error. After the loop, a non-null error prints "Download failed: " plus the message and calls Environment.Exit(1).

I'm keeping the exit inside Main rather than throwing from the event handler. An exception thrown on the WebClient's callback thread would not reach Main in any useful way. Cancellation also sets e.Error to null, so a cancelled download would still hang, but nothing here cancels one. A test should point WARP_PATCH_URL at an unreachable address and check that the program exits with code 1, prints the message, and does not continue past the loop.